The Quadatro callback bindings register their Java-to-managed handlers against an assembly called "GalmeVel". The binding library is now named "ComQuadatro", so callbacks such as onResult fail to resolve at runtime. The registrations need to point at the correct assembly so callbacks reach managed code.

Each callback interface in Com.Quadatro.Api carries a Register attribute whose connector string has the form "handler:type, assembly". Examples are IQuadatroProfileCallback.OnResult and IQuadatroSystemCallback's Fail and Success. The assembly part currently says GalmeVel. When Java calls back into the binding, the runtime probably looks up the Invoker type, such as IQuadatroProfileCallbackInvoker, in that named assembly. If the library is built as ComQuadatro, the lookup misses and the callback breaks.

The fix is to change only the assembly name in each connector and keep the JNI signatures and handler names as they are. The same mismatch appears in every callback interface: profile, paywalls, paywalls info, restore, validate, purchaser info, purchase and system. They all have to change together, and I still need to search for any other GalmeVel reference in the project. A test should invoke at least one onResult from Java and check that the managed implementation receives the call.